Helpers such as BinaryUtil, SampleMath and NoteConverter expose single-letter methods named A, several of them overloads with unrelated meanings. Call sites like the sample class's name setter and peak normalisation can't be read without jumping to definitions. The helpers should carry descriptive names, and callers should use them.

Right now the sample class's name setter calls BinaryUtil.A(value, 16). Its comment has to explain what that does. The peak path calls SampleMath.A(copy), and the constructor builds both envelopes with NoteConverter.A(64). BinaryUtil.A is overloaded three ways: truncate a string, convert floats to PCM16 bytes, and convert shorts to floats. Overload resolution keeps this compiling, but the intent is invisible. NoteConverter.A is only a forwarder to GetNote, so I will drop it and call GetNote directly rather than keep two names. I will rename the rest to Truncate, ToPcm16, ToFloats and GetPeak.

Behaviour must not change. The 16-character limit here and the 10 used for the other name setter stay as they are. The envelope is still note 64. Every caller needs updating, including the WAV loader, the writer, the filter code, ToFixedBytes and the tests. Existing tests on peak and truncation should pass unchanged under the new names.